The SavedAcquisitionAnalogBitDepth property on the measurement model reads and writes the wrong recording setting: it goes through the general saved bit depth instead of the analog one. Whatever a user sets as the analog bit depth for saved acquisitions never reaches the analog setting, so the saved file's analog bit depth does not match the choice. The property should read and write the analog bit depth.

The SavedAcquisition* properties in this class are thin pass-throughs to RecordSettings. SavedAcquisitionAnalogBitDepth is typed MeasurementRecorderBitDepthType, yet its getter and setter both go to RecordSettings.SavedAcquisitionBitDepth. That is the same member the next property, SavedAcquisitionBitDepth, uses, and that property is typed SavedAcquisitionBitDepthType. This looks like a copy-and-paste slip. Because the types differ, it probably stopped compiling once the record settings gained separate analog and general bit-depth members. Even if it compiled, the analog property would alias the general one. The fix is to point the analog property at RecordSettings.SavedAcquisitionAnalogBitDepth and leave its public name and type as they are, so callers bound to this property do not change.

The base measurement now builds RecordSettings lazily and returns null when the context has no recording file settings. These pass-throughs dereference it without a null check, so I should look at whether callers guard on that. A test should set the analog and general bit depths to different values and check that each property reads back its own value and leaves the other untouched.